The networking message component that sends and receives multiplayer RPCs (car infos, ready state, net vehicles, finish line, end game, scores, pause, restart, main menu) is hard to read and maintain. Locals carry meaningless names like num, num2, array2 and gameObject2, strings are assembled in roundabout ways, and the score loop is tied to a bare 7. The goal is to clean this file up so it reads like hand-written code with descriptive names and idiomatic C#, while keeping every RPC, log message, index calculation and wire format exactly as it behaves today.

This component is a MonoBehaviour whose Send methods call networkView.RPC and whose RPC handlers update GameContext or the game state. Functionally it works, but every handler uses generic locals. In OnRcpMsgCarInfos and OnRcpMsgReady the mapped slot in context.others is called num, even though the debug log already calls it "nIdx". OnRcpMsgNetVehicle reuses a variable called gameObject that starts as the loaded prefab and later becomes the instantiated copy. It loops over a second reference to the ghost array called array2 with a gameObject2 element and a networkCar2. OnRcpMsgEndGame parses into num, num2 and num3. Reading any of this means mentally renaming everything first.

My plan is a pure renaming and tidying pass with no behavioural change. The slot becomes nIdx to match the log text. The NetVehicle object becomes netVehicleObj, the transforms become playerTransform and ghostTransform, and the ghost loop iterates ghostArray directly with ghostObj and nGhostId. The end-game fields become rankDataArray, nRankCount, nPlayerId and fTime. The conflict payload becomes sDataText and dataArray. Reusing the name networkCar in both the "me" and "other" branches is fine, because those declarations sit in sibling if/else scopes, not nested ones. Calling the parsed value nPlayerId inside OnRcpMsgEndGame is also fine, since that method's only parameter is sRankData.

Next come the idiom fixes. The explicit base.networkView becomes just networkView, because the property is inherited and the qualifier adds nothing. string.Concat over an object array becomes ordinary + concatenation, which produces identical text, including viewId.ToString() and the integer ids. Split(new char[]{'#'}) becomes Split('#'), which binds to the same params overload. UnityEngine.Object.Destroy becomes the inherited Destroy. I considered going further, for example using a StringBuilder or string.Join when building the end-conflict string. I'm avoiding that because the trailing "#" after the last pair is part of the format the receiver splits on, and I don't want to risk changing the element count.

The bare 7 in both SendRcpMsgEndConflict and OnRcpMsgEndConflict should come from the score-type enum's count, so that sender and receiver follow EndScoreData automatically. I still need to confirm that (int)EndScoreType.Count exists and equals 7 today. Otherwise the payload shape silently changes and old and new clients disagree. The receiver's guard of fewer than 14 elements stays as it is. It is effectively twice the count, and I'm leaving it literal in this pass, but it is worth a note because it would drift if the enum grows.

The edge cases to preserve are these. Early returns when context.others is null or nIdx falls outside its bounds stay unchanged. The decrement applies only when nPlayerId exceeds context.nNetPlayerId. The prefab identity check, which skips assigning viewID when nothing was instantiated, still compares against the untouched prefab reference. The break still fires after the first matching ghost. The end-game mapping, where own id maps to 0 and others map to nId or nId + 1, keeps its comment and logic, with only the operands renamed. No other file needs to change, because every public Send signature and every RPC method name stays the same.

Testing should pin down that nothing observable moved. That means the exact NetDebugLog strings for each message, the others[] slot chosen for player ids below, equal to and above the local id, and a round trip of SendRcpMsgEndConflict's string through OnRcpMsgEndConflict producing the same fValue and nScore for each entry. A rank string with several "#"-separated pairs should also still drive Racing_OnFinishLine with the same indices and times as before.